The business-layer classes carry verbose, redundant C# constructs that clutter the code without changing behaviour. Examples are ternaries that return true or false, runtime type lookups by string, fully qualified type names, and parenthesised throw expressions. I want these tidied into plain idiomatic forms, with behaviour kept identical, so the code is easier to read and maintain.

In this class the IsPicture getter compares base.IsPicture to "true" and then wraps the result in a ternary that returns true or false. That ternary adds nothing, because the comparison already yields the bool, so I can return the comparison directly. The tempID column is created with System.Type.GetType("System.Int32"). That lookup resolves a string at runtime, so typeof(int) is clearer and is checked by the compiler. The delete method spells out System.Collections.Specialized.ListDictionary. Using the short name ListDictionary needs a using for System.Collections.Specialized at the top of the file if one is not there already, and I need to confirm that.

The same cleanup runs through the sibling BLL classes. There I drop the redundant parentheses around the thrown exception and shorten System.Data.DataRow to DataRow, which depends on the existing System.Data import. None of this should change behaviour. The "true" check stays case-sensitive, and tempid still resets to zero when the column is recreated. A quick test that IsPicture returns true only for the exact text "true", and that tempID is typed as Int32, would confirm nothing changed.